The nested timeline data manager breaks when the item start or end member has not been set yet. Lookups fail, and sorting the item cache throws. Items should simply have no start or end until the members are set. The cache should also rebuild correctly when Data changes type or becomes null.

In ItemData, startPI and endPI are looked up lazily with Item.GetType().GetProperty, using _dataManager.ItemStartMember and ItemEndMember. GetProperty throws on a null name. So an item built before those members are assigned fails as soon as Start or End is read. The sort in UpdateCache reads Start, so the whole cache rebuild dies. I will guard both lookups so that a null member name yields a null PropertyInfo. The existing null checks then leave Start and End unreadable instead of throwing. I am keeping the lazy lookup rather than resetting the PropertyInfo whenever the member names change.

This only helps if the other pieces cooperate. UpdateCache must sort with Nullable.Compare so that entries whose start cannot be read go first. It must also clear the cache when Items is null. The items lookup in the data manager needs the same null guard, and it has to look up the property again when the type of Data changes. A test should set Data while the start and end member names are not set yet, then set the members, then set Data of another type. It should check that the cache ends up ordered by start, and that setting Data to null empties it.